Two problems in the ODBC data access code. A stored procedure call is built with a placeholder count taken from the data source definition rather than from the parameters actually supplied. When a DataReader is returned, closing that reader does not release the connection. Both need fixing so calls match their arguments and connections are not leaked.

The code builds an ODBC "call name(...)" string. It decides whether to add a parenthesised placeholder list using numberOfParams, and that value comes from dbDataSourceDefinition.Parameters.Count. The values bound to the command, though, come from the parameters array passed in. If the two counts differ, the placeholder count no longer matches the bound values and the driver fails or binds wrongly. I will take the count from the parameters array instead and treat null as zero, so a call with no arguments gets no parentheses.

In the DataReader case, the comment already says the reader reads through the open connection and the caller owns it. However, plain ExecuteReader() leaves the connection open after the reader is disposed. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. I still need to check that the method's cleanup path does not close the connection early for this return type. Tests should cover three things: null and empty parameters produce no parentheses, the placeholder count follows the supplied array, and disposing the reader closes the connection.